While own-order auto-refresh is on, the user's orders keep updating but their deals don't. New deals for the user's clients only show up after another manual download. The deals should refresh on the same periodic poll, using the range last asked for.

Right now AutoRefreshOwnOrdersWorker builds its requests from Cache.CreateRequest for MyOrdersTable and MyAddrOrdersTable only, once EnableRefreshOwnOrders is set. DownloadUserDeals in the cache builds a deal TableRequest inline from the since/maxCount it was given and fires it once. Nothing keeps that request for reuse, so the poller can't ask for deals again. The cache already keeps a _reloadDeals closure, but that calls DownloadUserDeals as a whole. I need a request I can add to the worker's batch, not a separate refresh.

So I'll keep a volatile Func<TableRequest> that DownloadUserDeals sets. An internal CreateUserDealsRequest reads it into a local and invokes it, or returns null if no deals download has happened yet. The worker adds the result only when it isn't null. Building through a Func means each poll gets a fresh TableRequest and fresh parameters with the same since and maxCount.

A test should check three things. No deals request is made before the first download. After a download, each poll includes a deal request with that download's range. A later download replaces the range.